Queries that use EXTRACT(YEAR FROM col) or TRIM(LEADING 'x' FROM col) are currently mis-read by the SQL dependency scanner. It treats the FROM inside the function call as a table clause, so it reports spurious table dependencies or rejects otherwise valid queries. A FROM that sits inside EXTRACT or TRIM should be ignored for dependency tracking. A FROM or JOIN anywhere else should behave as it does today.

The token scan that collects dependencies branches on any token that is `from` or `join`. It treats what follows as a table reference, or as a subquery if a parenthesis comes next. EXTRACT(... FROM expr) and TRIM(... FROM expr) use FROM as a keyword inside their argument list, so the scanner takes the expression after it for a table name. `extract` and `trim` probably already pass the function check because they are in `Functions`. The problem is only the FROM branch. A lexical check like "previous token is a date unit" would be fragile: TRIM can have `LEADING 'x'`, just `'x'`, or nothing before FROM. So I walk backwards from the FROM, counting only punctuation tokens. Each `)` raises the depth, and a `(` at depth zero is the innermost enclosing paren. If the token before that paren is `extract` or `trim`, the FROM belongs to the function.

Nested parentheses inside the argument, such as TRIM(BOTH CHAR(32) FROM x), are skipped because their `)` and `(` balance. A FROM at the top level finds no opening paren and returns false. A subquery's FROM inside `(SELECT ... FROM t)` finds a `(` preceded by something other than extract or trim, so it is still handled. JOIN stays unconditional. Tests should cover EXTRACT and TRIM with several argument forms giving no extra dependencies, nested calls inside TRIM, and a subquery inside a function argument still reporting its table.